In BouncyPowerupSpawner, the lower bound for coin spawn spacing is a field with a garbled name, minACoinddition. It sits next to maxCoinAddition and the powerup bounds, and it is hard to read or search for. Please give it a clear name that matches its pair, without changing how or when coins spawn.

The class keeps two pairs of static bounds: minAddition and maxAddition for powerups, and a coin pair whose lower end is spelled minACoinddition while the upper end is maxCoinAddition. The odd spelling does no harm at runtime. It just makes the coin pair look mismatched and hides the field from a search for "CoinAddition". The field is used in two places. One is the setup that seeds nextCoinIn with Random.Range, and the other is the propCount == nextCoinIn branch that moves nextCoinIn forward before spawning coinPrefab. I rename it to minCoinAddition and update both uses, so the pair reads as a matching min/max like the powerup pair.

The field is private static, so nothing outside this class should refer to it by name. A rename keeps the value at 100 and the range arguments the same. No serialized data depends on it, because Unity does not serialize static fields. A test here only needs to confirm that the project compiles and that nextCoinIn still advances by an amount within the same 100–149 range.